The network settings user control no longer builds against the current management API. The cluster network type values it checks have been renamed in the API, so every place that tells external networks from internal ones now names values that no longer exist. I want the control migrated to the new names with no change in behaviour. External networks must still be the only ones with an editable name and the only ones offered for public IPs. Internal networks must still hide the VLAN option and be the only ones with private autofill. Getting this building again unblocks the rest of the API upgrade.

Right now the control branches on GatewayClusterNetworkType in several places. When a network is selected, ShowNetworkIPConfig receives whether the type differs from External, and the name textbox is enabled only for External. VLAN settings are filled in only when VlanId is above -1 and the type is not Internal. Internal networks collapse the VLAN checkbox and show the private autofill button. The autofill handler returns early for anything that is not Internal. On the public IP side, the tree item name comes from FindClusterNetwork with the External type, and the network combobox lists only External networks.

The management API now calls these two kinds Public and Private, and the old member names are gone, so each of these references breaks the build. The rest of the upgrade follows the same pattern. ManagementErrorCode.Success becomes None, NodeState.online becomes Online, DiskState.up becomes Online, and the network info flags are reached through NetworkInfoFlag.

I'll map the names one to one by meaning: External becomes Public and Internal becomes Private. Every comparison keeps its operator, its operands and its surrounding condition. I won't add a local alias or a translation layer for the old names, and I won't compare on the underlying integer values. Either of those would hide the rename instead of following it, and it would drift the next time the API changes. The comments here still say "External" and "Internal". They stay readable because the mapping is direct.

One thing needs a careful look. In the IP conflict checking code, the old FileSystem type also maps to Public. That suggests the new Public value may now cover what used to be two separate types. In this control only External and Internal appear, so the mapping here is unambiguous. Still, I should probably confirm that FindClusterNetwork, called with Public and a NetworkId, returns the same network it did before. I should also check that the combobox doesn't pick up networks that the old External filter left out.

The other user controls need the same treatment in the same pass. That covers the error code checks, node and disk states, the interface flags, and the extra using aliases in the file that needs them to resolve ObjectStoreClusterConfig and GatewayClusterConfig. For tests, I want these behaviours pinned down:
- A Public network gets an editable name and the matching IP config mode.
- A Private network hides the VLAN checkbox, shows autofill, and lets the autofill handler proceed.
- A non-Private network makes the autofill handler return immediately.
- VLAN fields are filled only for non-Private networks with a VLAN id of 0 or more.
- The public IP combobox and tree item names draw only on Public networks.